The display name returned for the E_USEIRMFORCHN parameter has a stray apostrophe and reads "Use'IRMForIsoChannel". Any UI, log or lookup that shows or matches parameter names gets this malformed text. It should read "UseIRMForIsoChannel", in line with the other parameter names.

The switch maps each enFGParameter value to a display string, and a comment says the text is returned verbatim. So the apostrophe in "Use'IRMForIsoChannel" reaches every caller unchanged. Its neighbours, such as "CameraAcceptDelay" and "IsoChannel", are plain PascalCase, so the apostrophe is a typo and not intended. The fix is to correct that one literal. Adding sanitising logic would be wrong because the mapping is documented as verbatim. Anything that compared against the old misspelled string would stop matching, so I still need to search the project for "Use'IRM" and update any such code.

In the same pass, the frame's Dispose(bool) now sets m_Frame to null after deleting it. A second Dispose therefore frees nothing, and the test disposes `first` twice to cover that. For the name, a small test should assert that E_USEIRMFORCHN maps to exactly "UseIRMForIsoChannel".